The events pane of the workbook customization lets users add, edit and delete the report's events, but there is no direct way to put an event's information onto the sheet. To get an event-info tag into a cell, users have to go the long way round, while other panes already let them place tags by dragging. Users want to drag an event from the list onto a cell and then get the dialog that lets them choose which event-info tag to create. Double-clicking an event must still open it for editing.

Today CtrlEventList wires ListEvents only for selection changes, which enable or disable the Edit and Delete buttons, and for double-click, which edits the event. No mouse-down or mouse-move handling exists, so nothing can start a drag from the list. The runtime-info pane probably places its tags by drag and drop already, and I want events to behave the same way so the customization feels consistent.

I'll record the press point and a pressed flag on MouseDown and clear the flag on MouseUp. In MouseMove, a drag starts only when the flag is set, exactly one item is selected, and the pointer has moved more than 2 pixels on either axis. That threshold keeps an ordinary click or double-click from turning into a drag, so editing still works. I clear the flag before calling DoDragDrop so a single press cannot start two drags. The data I drag is the event's eventID as plain text with a Copy effect, so Excel writes the ID into the target cell. When DoDragDrop returns, I read m_xlApp.ActiveCell, then set the Excel culture, and I continue only if the cell's text equals the eventID. That check is how I know the drop actually landed on the sheet rather than being cancelled or going somewhere else.

On a match, I clear the cell and build a reportTag with m_dbg and m_conf and the eventID. I show AddEventReportTag so the user chooses the event-info type, and on OK I pass the tag and range to Globals.ThisWorkbook.reportObjects.insertReportObject. If the user cancels, the cell stays cleared, so no stray ID is left behind. I restore the culture in every case, including when the text doesn't match. The mirroring of the runtime-info pane is my inference and should be checked. I should also confirm that AddEventReportTag really accepts a preset reportTag, and that the active cell after a drop is the drop target.

The class summary comment needs a line about dragging. The test should create an event, then drag the first list item with the eventID as payload, answering the dialog by picking the second type and clicking OK. It should assert that no errors occurred and that cell (1,1) holds a tag of type EVENTINFO_START carrying that eventID.